No test covers generation when the API output type is set to InitMode. A regression here would go unnoticed. For a used TAU, the expected output is: its driver file holds only the init function, R_Systeminit calls that function, the channel's Start function is left out, and no user file is written. This test should sit alongside the existing code-generation tests.

The generation tests here set up a project and run CodeService.Generate. None of them switches OptionsService's "APIOutputType" to ApiOutputType.InitMode, so that path has no coverage. I want a test that makes a TAU module used by setting channel 0 to "Interval". It then calls CheckInput and SaveModule, selects InitMode, generates, and inspects the files on disk. TauTests already has private helpers, OpenTau and Function, that drive the macro controls. I'll make them internal and reuse them rather than copy the combo-box plumbing into this file.

The assertions define the behaviour. r_cg_tau.c under cg_src contains "void TAU0_Init(void)" and does not mention TAU0_Channel0_Start. r_systeminit.c contains the call "TAU0_Init();". r_cg_tau_user.c does not exist. Checking for absence matters because a stale or default user file would otherwise pass unnoticed. I'll wrap the test in Isolated.Run like its neighbours so the option change can't leak into other tests. The exact file names and paths are assumptions I still need to confirm against the generator's output layout.